The two setup wizards each keep their own copy of the code that lists PC groups into the group combo box and the code that maps an IM client's chat setting to Monitor, Block or Nothing radio buttons. The copies have drifted apart in loop style, argument order and error-log labels. Both wizards should share one implementation of each, so they list groups and read and show chat settings the same way and a fix lands in both.

Right now frmWizard fills cbGroupName and GroupIDs inline in its Load handler with an EOF loop over tblPC_Group. It also has private ShowChat and ChatFlag helpers, where flag 0 means monitor, 1 block and 2 nothing. frmWizardNew has its own private Fill_GroupList that walks RecordCount with a For loop and logs under a frmWizardNew label. For chat it calls SetChat with block, monitor, nothing and then the flag, and a ChatFlag that takes block and monitor buttons. So the same two jobs are written two ways with different argument orders, and it is easy to wire a radio button into the wrong slot.

I'll put Fill_GroupList, ShowChat and ChatFlag as public members of the modDataCollection module, beside its other helpers. Fill_GroupList takes the combo box and the id list so each form passes its own controls. I keep frmWizard's EOF loop rather than the RecordCount loop, because it doesn't depend on the cursor giving a count. The error label becomes modDataCollection's. I take ShowChat's order (flag, monitor, block, nothing) as the shared one, since it reads in flag order.

Both forms then drop their private copies. frmWizardNew's SetControls moves to ShowChat with its arguments reordered, and its GetSettings has to move to the new ChatFlag(block, nothing). I still need to check that its old SetChat and ChatFlag are deleted so nothing is ambiguous. Tests should cover a few known groups, checking that each combo index matches its CGID in GroupIDs and that earlier contents are cleared. An empty table should leave both lists empty. ShowChat should check exactly one button for 0, 1 and 2, and ChatFlag should round-trip each state.